The stored PvP opponent data holds only 60 players, so a player above the lowest PvP levels can run out of opponents for their window. Stored players should cover levels 1 to 10, ten per level. The data test should expect that count.

The data test in DataTests still asserts that PresetData.pvp_enemies has 60 entries. It also checks that the first entry is "Ragnar", with a 9-slot characterFormation and a first skill level of 1. Once the stored PvP players are extended to ten for each PvP level 1 through 10, the count becomes 100. The lobby test now sets pvpWinCount to 7 and pvpLevel to 2 and relies on the stored players covering that level's window. The battle test uses opponent 11, Nadia, whose Faruk's Archers sit at Lv. 2. That test probably no longer uses index 59 as the strongest player.

I only change the expected count and add a comment explaining the 100 (ten per level, levels 1 to 10). I keep the checks on the first entry, Ragnar, because the new players presumably extend the list and don't reorder it. That still needs a look against the data itself. Pinning the exact total guards against a level being dropped or duplicated by mistake.